The screening business class repeats insert-or-update-then-save logic that the shared base business class probably already provides, and the intake class repeats it too. Saving should go through one common path so that any behaviour added there applies to both. Callers should still get the record id back.

Today Save(KHAM_SANG_LOC) checks whether KHAM_SANG_LOC_ID is 0. If it is, it calls repository.Insert; otherwise it calls repository.Update. It then calls repository.Save and returns the id. The intake class does the same for TIEP_DON. My understanding is that the base business class already has a Save with this insert-or-update decision, though I still need to confirm that its test for "new" really is an id of 0 for these entities. Once that holds, the copy here is just duplication that can drift away from the base.

I'll keep the public method, because callers depend on getting the id back as a decimal. I'll mark it `new`, since its signature hides the base Save. Its body will call base.Save and then return the id. That id must be filled in on the entity after the insert, and I think EF does that. Hiding the method rather than overriding it means a call made through a base-typed reference reaches the base method directly, so such callers don't get the id. I need to check whether any callers do that. Tests should cover three things: a new screening gets a nonzero id back, an existing one is updated and keeps its id, and the intake class behaves the same way.